The item spawner only handles the first ten item types correctly. Any item at index 10 or higher gets the wrong weight or maps to the wrong item. Queued spawns also place one item more than the requested count. Both should match what is configured.

Today the weighted pick builds `itemsFreqs` by appending `i.ToString()` once per unit of each item's `frequency`. It then picks a random character and parses that single character as an int. From index 10 on, `ToString` yields two characters, so a draw of "1" or "0" lands on item 1 or 0. Item 10 itself can never be picked. I keep the one-character-per-entry scheme and store each index as the character `'0' + i`, then decode by subtracting `'0'`. This lets indices past 9 round-trip, and it avoids parsing. Moving to a list of ints would also work, but the string is also shuffled, so keeping the type keeps that step as is. An empty string, where every frequency is zero, still fails on indexing, and the comment keeps saying so.

The queue loop runs `i` from −1 while `i < count`, which spawns `count + 1` items. The comment says count 4 gives rows −1 through 2, so the bound should be `count - 1`. Callers that may have compensated for the extra item probably need a look. A test should show that items at index 10 and above are drawn in proportion to their frequency, and that a queue of n spawns exactly n items.